Fetching the invoice-based claim fields behaves differently depending only on token timing. When the bearer token is inside its refresh window, the method refreshes it and then returns the raw response through its own fetch. It should instead return the same result as when no refresh is needed.

Right now, when dt is at or past refreshIn and not past Data.bearerToken.ExpiresUtc, the method calls RefreshUserBearerToken. It then builds the InvoiceBasedClaimGetFields URI, sends its own GET and returns a ServiceResponse with the body. That copy duplicates the request logic and bypasses whatever the final branch does, which handles the ordinary not-yet-due case. So callers can see different handling purely because of token age. Rather than patch the copy to mirror the final branch, I'll have the window branch only refresh and then fall through. Its else-if becomes a standalone check of ExpiresUtc < dt.

The key edge is whether falling through can land in the expired branch. Inside the window dt <= ExpiresUtc, so ExpiresUtc < dt is false, including at equality. After a refresh the expiry probably only moves later, so the token still counts as unexpired either way. I'll leave a comment saying so. I still need to check whether RefreshUserBearerToken touches Data.bearerToken at all. Tests should pin down three things. A token in the window triggers exactly one refresh, then yields the same response as a fresh token. The boundary dt == ExpiresUtc takes that path. An already-expired token still takes the expired branch.